Several repository methods store a query result in a local variable only to return it on the next line, which adds noise with no benefit. The wanted outcome is for these methods to return their results directly, with identical behavior, so the repositories read more cleanly.

In this configuration repository there are two such methods. The flag lookup filters Tabela by CodigoEmpresa and CodigoFilial, projects IsProcessarImpostosPedidosApiEmpresarialServerApp and takes FirstOrDefault. Its comment says a missing row counts as false. ObterRegistrosAsync assigns Tabela.ToListAsync() to result and returns that task. Neither variable does anything. I collapse each method to a single return expression. ObterRegistrosAsync keeps returning the task without awaiting it, so its behavior does not change. The same cleanup goes into the sibling repositories for order types, lots, branches, Siproquin export and numbering, where the variables are equally pointless.

I could rewrite these methods more broadly, for example by making the lookup async or adding ordering to FirstOrDefault. That would change behavior, and the goal here is only to make the code read better. The edge cases stay as they are: no matching row still yields the default value. Existing tests should pass unchanged. One worth having pins down that the flag is false when no configuration row exists for the company and branch.